The flight log we build from a main log drops the engine's flight level optimization, so it is lost even when the engine writes it. Callers need that per-level time, fuel, cost and validity on the flight log so they can pick the cheapest valid level, overall or within limits. A flight log with no optimization should carry nothing for it.

Today the flight log class holds the ATC flight level, the pilot in command, the AFTN addresses and the alternate waypoint blocks, but nothing from the OPTFL block. The parser turns the main log into the flight log and simply never reads that block. So anything that wants the optimized levels has no way to get them from the log. I'll add a nullable property of the optimization data type, documented as null when the main log has none, next to the other main-log fields, and import its namespace. I'll keep the parsing in that type's own static Parse rather than in the parser. That way the flight log just carries the result, and an empty or missing block yields null.

The parser has to set the property from mainLog.Block("OPTFL"), and its class comment should mention the block. Lines with fewer than five fields or a non-integer level are skipped by Parse. The test should pin down that the lowest-cost valid level is 390 unrestricted and 370 when the range is limited to 330–370.